When a user types quickly, a filter run that has already been superseded can still finish and overwrite Items and the remembered applied filter. The list can then show stale results, or later narrowing can work from the wrong base. Only the current, uncancelled filter should publish its results.

Right now the filter runs on the pool through Task.Run with the cancellation token, and after the await the code assigns Items and sets _AppliedFilter with no further check. The token is only observed inside DoFilter and at Task.Run start. So a run that completes just as a newer query cancels it still publishes. Two continuations can also interleave, leaving Items from one query and _AppliedFilter from another. That breaks the narrowing shortcut, which assumes Items matches _AppliedFilter.

I'll wrap the publish step in a lock on SyncLock and call token.ThrowIfCancellationRequested inside that lock before assigning. The thrown exception lands in the existing OperationCanceledException catch, so a cancelled run exits the same way it already does. Checking only before the assignment without the lock would still leave a race between the check and the writes. SyncLock probably already guards related state, and whoever cancels the token should probably do so under the same lock. That still needs a look. A test should cancel a run after DoFilter returns but before publishing, then assert that Items and _AppliedFilter reflect only the newer query.